The scheduling upload code that pushes linked products and discount rules to the web store no longer builds against the current shared libraries. Some of what it refers to has moved or is no longer reachable the way it is written: the linked-product factory, the error sub-code enum on ResultService, the discount-rule field-name constants, and the fully qualified resource path. It should build again and behave exactly as before. Deletes must still ignore the "not found" reply (1001), the same discount rules must be picked in the same order, and progress and cancel messages must not change.

This class deletes linked products and discount rules on the store, uploads new rules and reports progress. When a delete fails it checks svceResult.StatusSubCode against (int)ResultService<IDataResult<int>>.StatusSubCode.ErrorNotFound. It picks discount rules with an ITCOrJunction built from DataDiscountRules.FieldNames.Uploaded, PriceIndex and Active, and orders by FieldNames.Active. Every user-facing string comes from WinApplicationServices.Resources.SR, and linked product entities come from LinkedProductsFactory.NewLinkedProductEntity().

The build breaks because these references no longer resolve. The generic StatusSubCode enum probably is no longer reachable through that closed generic type. The nested FieldNames constants on DataDiscountRules probably are gone or not accessible from here. LinkedProductsFactory probably now lives inside Ox.CommonApplicationServices.EntityFactories, which is why the unqualified call fails. The partly qualified WinApplicationServices.Resources.SR path also needs replacing. I still need to check the exact compiler errors for each, but the fix is the same: refer to each thing in a form that resolves from here.

For the factory I will add a using static for Ox.CommonApplicationServices.EntityFactories rather than qualify the call, so NewLinkedProductEntity keeps reading the same. For resources I will write Resources.SR. From inside Ox.WinApplicationServices.Scheduling, name lookup walks out to Ox.WinApplicationServices and finds its Resources namespace there. That happens before the compilation-unit usings are considered, so the new static import cannot shadow it. I could find a new home for the status enum and the field-name constants and import it. But the comments at both delete sites already name 1001 as the code being tolerated, and the selection fields are plain column names. So I will use the literal 1001 and the strings "Uploaded", "PriceIndex" and "Active" instead of adding a dependency just to reach four constants. The cost is that a renamed column or a changed code will no longer fail at compile time, so the literals must match the real column names exactly, including case.

The edge cases are about keeping behaviour identical. The delete condition must keep its shape: report the result and fail when it is an error whose sub-code is not 1001, or when ResultServiceHelper.IsMaintenanceMode says so. That applies at both delete sites, the linked-product one and the discount-rule one. The discount selection must stay "never uploaded and has a price index, or inactive". The order must stay ascending on "Active", so inactive rules come first and their deletes run before the uploads. CheckQtyDecimals, the cancel result with status 200 and the progress strings only change how the resource is referenced, not which key is used.

The other files in this change are new wizards and a partial ImageGalleryApplicationService. They do not touch this logic, so nothing else here needs editing beyond making this file compile. Other files that use FieldNames or the generic StatusSubCode enum the same way are probably broken too and are worth a search.

A test should pin down that a linked-product delete answered with sub-code 1001 is not added to out_ResultService and does not clear wsreturn, while any other error sub-code, or maintenance mode, is added and makes the run fail. For discount rules, a fixture with a non-uploaded rule with a price index, a non-uploaded rule without one, an uploaded active rule and an inactive rule should select only the first and the last, with the inactive one processed first.